In the date-parsing helper that matches an input string against a format containing "YYYY-MM-DD", the variable holding the placeholder's position is named as if it held a date value. That misleads readers of the prefix and suffix comparison. Please rename it to reflect its purpose, with no change in behaviour.

The code finds where "YYYY-MM-DD" starts in `format` and stores that offset in `yearMonthDay`. It then uses the offset five times: twice to compare the text before the placeholder, twice to compare the text after the next 10 characters, and once to slice the 10-character date out of `input` for `DateTime.ParseExact` with "yyyy-MM-dd". The name reads like a parsed year-month-day value, not a character position. Next to the nearby comment about reusing the placeholder offset in the input, this makes the slicing harder to follow. I am renaming it to `dateIndex` at every use so the name says it is an index.

This is a pure rename inside one method. The length check, the comparisons, the parse call and how `result.Success` is set all stay as they are. No other code refers to the local. What happens when the placeholder is missing from `format` is not touched here and deserves its own look. Any existing tests should pass unchanged. A useful regression test parses an input with literal text both before and after the date and checks the returned `DateTime` and `Success`.